The chest-opening event tests simulate swipes by building a formatted "drag TouchSplash dx dy" command string from screen-space vectors and running it through the command runner. That round-trips floats through text, which is fragile and indirect. The tests should drive the same drags directly from the computed start point and offsets, while keeping the same gesture checks and assertions as today.

Three places in EventTests compute a start point with Host.ScreenPoint on the TouchSplash object and a target with ShapePoint. Then they format the difference into a command string using InvariantCulture and hand it to Run. One of them also chains "wait 1" into the same Run call. So a pair of Vector3 values becomes text and is probably parsed back into floats by the command layer, and the object is looked up by name a second time. The invariant-culture formatting is a hint that locale has already mattered. The start point is already in hand, so the string step adds nothing. I'd rather call Host.Drag(from, dx, dy) directly, which keeps full float precision and needs no parsing. The call that chained "wait 1" splits into the drag followed by a separate Run("wait 1"), which should keep the same sequence.

Host.Drag has to exist with a (Vector3, float, float) signature. I still need to check that it behaves like the old drag command: the same frame pacing, and the same resolution of the touch point through the TouchController's layerMask, which the scene setup now assigns with Set instead of Add. The tests then pin the behaviour down. A 70% drag must leave CurrentPercentage within maxIncrement and ChestOpen hidden. Repeated small drags must land between 92 and 99.